Changing the unit of either side of a constraint expression does not notify listeners the way changing the expression or its quantity does, so dependent views can go stale. Also, the trace written after a property refresh always reports a failed refresh, even when the refresh succeeds.

The property filter near the top treats LeftExpression, RightExpression, their QuantityName counterparts, RelationshipType, ErrorMessage and IsFeasible as relevant properties. LeftExpressionUnitName and RightExpressionUnitName are missing, although a unit change probably matters to listeners as much as a quantity change. I'll add both names to that list. That is simpler than special-casing units in a separate path, and it keeps the list as the single source of truth for which changes count.

In the refresh routine, PropertiesHaveChanged is raised and then WriteTrace(reason) runs. The existing comment admits that _isRefreshed is never set to true in this class, so unless it is set elsewhere the trace reports a failure. I'll set _isRefreshed to true right before WriteTrace, once the refresh has finished, and replace the comment. Other places that read or reset _isRefreshed still need a look, so the flag doesn't stay set after a later change. A test should check that a unit-name change is recognized as relevant and that the trace reports success after a refresh.